The path-handling helpers (FilePathHandler, PathHandler and its EPathType enum and shortenToElipsisString) have moved from GarroVik.Utilities into GarroVik.Tools.Utilities. The enhanced file-choose dialog still refers to them under the old name, so it no longer compiles against the reorganised library. The control should build against the new location and behave exactly as before. That covers validity checking, relative-path handling, clearing the path, picking a file through the dialog or a custom delegate, and shortening the displayed path with an ellipsis.

Today this dialog reaches the path helpers with a partially qualified name, Utilities.FilePathHandler and Utilities.PathHandler. That resolves relative to the enclosing GarroVik root, which is how it ends up at GarroVik.Utilities. The helpers now live under GarroVik.Tools.Utilities. Every one of those references fails to bind: the field initialiser for oFileSelection, the verification handler in the selection setter, the rebuild in the private setter, clearPath, setGUIFilePath, and the four spots in the file-picking routine that set EPathType.ABSOLUTE or reset to an empty handler.

I could add an Imports for GarroVik.Tools.Utilities and strip the prefix, as the sibling EnhancedFileChooseDialog and the folder dialog in the FileDialog namespace do. Instead I prefix each existing reference with Tools. so it reads Tools.Utilities.

That keeps the edit mechanical. It also keeps this file in step with EnhancedFolderChooseSimpleDialogV, which uses the same qualified form. There is also now a GarroVik.Communication.Utilities holding the comparers. Keeping an explicit Tools.Utilities qualifier probably makes it clearer which Utilities is meant than a bare type name picked up through an import.

The change has to be purely a rename. The copy constructor, the (base directory, value) constructor that keeps ReleativeBaseDirectory, the empty-string constructor and the parameterless one all keep their arguments. The shortening call keeps its budget of width \ 6 characters, its 0.35 ratio and its ".." marker.

I am not touching the conditions around UpdateCheckAndSetSelectedFileIfUserSelected and bUserSelected. I am also leaving the FileExists check and the delegate branch that sets an absolute path without checking existence.

The folder dialogs and the other file dialog also gain a line that assigns the candidate value to their test handler before calling CheckValidity. The verification handler in this file's setter still needs a look to confirm it receives the value before it is validated, so that it does not validate the old path. That is separate from the namespace move.

Elsewhere, other controls that reference the path helpers or the GarroVik.Comparer types need the same kind of update. EnhancedDataGridView, for example, now uses GarroVik.Communication.Utilities.NaturalComparer and ListComparer. Anything else still pointing at the old namespaces should be searched for across the project before building.

A test should pin down that behaviour is unchanged.
- After clearPath, the path is empty and the indicator shows invalid.
- Setting the path through the private setter preserves the relative base directory.
- Picking through a custom delegate leaves PathType as ABSOLUTE.
- The textbox shows a path shortened to width \ 6 characters with "..".

Beyond that, the main guarantee is that the project compiles against the moved library.